Choosing "Add to Wanted List" opens the dialog, but pressing Proceed does nothing, so nothing is ever uploaded. Proceeding should upload either the whole active model or only the selected parts, as the user chose. If the upload fails, the user should be offered a retry.

Right now HandleAddToWantedList only calls _addToWantedListDialogFactory.Create() and drops the dialog it returns. Nothing listens for the user's choice, so Proceed has no effect. The fix is to set OnProceed on the returned dialog. When the option is AddToWantedListDialog.OptionT.SelectedPartsOnly, I pass the active model's ModelName and SelectionManager.Instance.SelectingList to _wantedListService.UploadWantedListAndOpenAsync. For any other option I pass LoadedFile.ActiveModel. The async call is fired with Forget(), so the menu handler never blocks. The failure prompt probably comes from the service and not from this handler, and that still needs a look. The callback parameter stays unused.

One edge case: SelectedPartsOnly with an empty selection. I should check how the service handles that. A test should load parts, open the menu, press Proceed with the service unreachable, and confirm a TryAgainWindow shows "Failed to add to wanted list. Do you want to try again?"